The scalar function classes, including the outer-factor composite, are being moved off the old CSharpNumerics namespaces. Each should still present itself as a parameterized object, and the least-square fitting through an inverted inner function should build and behave as before.

DifferentiableScalarFunction_CompositeFactorOuter derives from DifferentiableScalarFunction_Composite and implements IDifferentiableScalarFunctionLeastSquare. It does not declare IParameterizedObject itself, so it probably relies on the base class for that. As the CSharpNumerics aliases go away across the function classes, I want each class to declare IParameterizedObject directly, so code that looks functions up by that interface keeps finding this one. The sibling composites and ObjectParameterized-based functions get the same treatment.

In AssignLeastSquareCoeff, the inner function is cast to IInvertibleScalarFunction and its Inverse.Fct is applied to every x before the outer factor is fitted against F. That local is currently declared with var. I will type it as Func<double, double>, so the lambda passed to Convert keeps a fixed delegate type whatever Inverse.Fct is declared as after the move. The fitting logic stays the same. A test should check that the class is an IParameterizedObject and that AssignLeastSquareCoeff gives the same coefficients on known data.